Save slots leak flag changes. After saving, or after loading a slot, any flags set or cleared during play also show up in that stored slot, even though nothing was saved again. A slot should keep the flags it had when it was saved or loaded, and change only when the player explicitly saves to it.

GameState is a struct, so `saveSlots[slot] = currentState` in SaveCurrentState copies the fields. The flags field is a List<string>, though, and only its reference is copied. The existing comment already says the list is still shared. LoadState has the same problem in reverse: it assigns the slot's state to currentState, so currentState.flags is the same list object as the slot's. Any later flag mutation on currentState therefore shows up in the slot in memory. It would then be persisted by the next SerializeSlots call, even for a different slot.

I'll copy the list with `new List<string>(...)` at both points where a slot and the current state meet, and guard for null flags. I could make GameState own an immutable list or add a clone method, but that touches other code I'd have to check. Here the aliasing is cut at its only two sources in this class, and I'll update the comments to match. A test should save, mutate the flags, and assert the slot is unchanged. It should then load, mutate, and assert the same again.